Some UI tests trigger flows that open dialogs other than plain message boxes, and the test helper can only answer message boxes with Yes. Tests need a way to drive those other dialogs during the same pumped run, so that such flows can finish instead of hanging.

RunAnsweringYes runs an Action on the message loop and pumps until Done returns true. A 50 ms WinForms Timer sets DialogResult to Yes on each open message box. Because the answer runs on a timer, it also fires inside a modal box's own loop. Anything else that opens modally, such as a custom form or a file dialog, has no answer, so the test blocks. I don't want a separate helper with its own timer and pump. Those two would fight over the loop, and they would duplicate the Owner-handle setup.

So I'm adding an optional Tick callback, default null, that the timer invokes after its message-box pass. Existing callers keep working unchanged. The callback runs on the UI thread and inside nested modal loops, so it can find and close whatever form it targets. It fires every 50 ms, which means callers must make it idempotent. A test should open a non-message-box dialog inside Action and show that Tick closes it and Done becomes true.